The updater now treats a failed lib or reports copy as a failed update. The version 1 to 2 updater test runs from the test output folder, which lacks the empty lib and reports folders a real build places beside UpdateDBWC.exe. It should keep passing against a realistic layout.

The updater used to overwrite updateSuccess after each step, so only the last result counted: the reports archive during backup, and the update scripts during the update. It now combines the lib, database and reports archive results, then the reports and lib update results, and runs executeUpdateScripts only if those succeed. The test runs UpdateDBWC.exe from AppDomain.CurrentDomain.BaseDirectory, which has the exe, its config and its scripts but no lib or reports folders. The lib and reports paths probably resolve beside the exe, so copyAllFiles likely fails on them. That would stop the update, or raise the backup-error MessageBox in the middle of a test run.

I could make copyAllFiles accept a missing folder, but that would hide a broken install. The build creates these folders, so the test should mirror that layout. Directory.CreateDirectory does nothing if a folder already exists, so repeated runs are fine. Copying an empty folder should probably count as success, which still needs checking. The test should confirm the database reaches version 2 with both folders empty.